Running a database update through Database_Updater disposes the caller's master connection partway through setup, so the caller cannot use it afterwards, for example to check users on the HiTrack databases. The updater should leave that connection open and leave its ownership with the caller.

Today the Database_Updater constructor takes the master DatabaseConnection by ref. Once the per-database connections to the "_TEMP" databases are set up, it calls dcMasterConnection.Dispose(), and the doc comment warns callers not to reuse the connection. That breaks any caller who still holds dc. The fix is to stop disposing a connection the updater does not own, and to rewrite both comments so they say the connection stays the caller's. The alternative the code hints at is having the updater open its own copy of the master connection, but that adds a second connection for no gain. Callers that counted on the old dispose probably need a look, and should dispose the connection themselves.

The test should run UpdateDatabases against the real CREATEHT4.sql script from the build output. It should assert that the update succeeds, using updater.Messages as the failure text. It should then call Common.AreUsersInHiTrackDatabases(ref dc) on the same dc after the updater is disposed. That proves the connection is still usable and the users exist.